Logging out after signing in as an admin such as tl2 does not reliably end the session, so admin pages can stay reachable afterwards. Logout should always clear the session. The tests should also confirm that a domain login with the wrong password is rejected.

The logout page calls Session["Agent_Name"].ToString(). An admin account probably never sets Agent_Name, so that call throws. The empty catch then swallows the exception and skips every step after it, including the one that sets Session["Agent_Name"] to null. Changing the call to Convert.ToString lets those steps run. The current LogoutReturnsToLogin test cannot catch this. It uses a fresh Browser with no login, so it only checks the redirect. I will log in as tl2, request logout.aspx, and assert the redirect to /Login.aspx. Then I will request Admin/Default.aspx and expect /Login.aspx again, which shows the session is really gone.

In the login test, tl2 with tl123 succeeds through the domain path. Only auditor2 is checked for domain failure. I will add a check that tl2 with a wrong password gets "Validation fail on domain server". That proves the domain path accepts tl2 because of the password, not just because the user exists.